The Fakes stub for ImageAdornment only lets tests intercept the members that ImageAdornment declares itself, such as DrawImage and DrawTransparentBitmap. The virtual members it inherits from GraphicAdornment cannot be faked or observed: the rotation helpers, the corner and aligned-position calculations, the item-bounds calculation and both aligned-rectangle overloads. Calls to them on the stub always run the real implementation. Tests need to replace these members with custom delegates, fall back to the real code only when CallBase is on, and see the calls through the stub observer, the same way the existing members already work.

Today the stub class overrides ImageAdornment's own virtual members, and each override follows one fixed sequence. It first tells the instance observer, if there is one, passing a validator delegate and the arguments. Next it calls a per-method delegate field if a test has set one. If not, it calls the base method when ___callBase is true. Otherwise it hands off to InstanceBehavior, using VoidResult for void methods and Result for methods that return a value. Members inherited from GraphicAdornment get none of this: the stub has no override for them, so a call always goes straight to GraphicAdornment's code.

The fix is to give each inheritable virtual from GraphicAdornment an override with that same sequence. The members are ApplyRotation, UnapplyRotation, CalculateAlignedPosition, CalculateCorner, CalculateItemBounds and the two CreateAlignedRectangle overloads. I will keep the existing pattern rather than ask tests to subclass ImageAdornment by hand or to use shims. The pattern already integrates with the observer, CallBase and InstanceBehavior, so tests get the same behaviour for inherited members as for declared ones. For the observer call I pass typeof(GraphicAdornment), because that is where these members are declared, while the behaviour calls stay generic over StubImageAdornment like the existing ones.

A few details need care. ApplyRotation and UnapplyRotation are protected in the base class, so their overrides must stay protected; the others are public. The two CreateAlignedRectangle overloads need separate delegate fields, so I name each field after its parameter types: CreateAlignedRectangleRectangleSize and CreateAlignedRectangleRectangleSizeContentAlignmentContentAlignmentSize. The void methods must return straight after calling the fake or the base method, so they do not fall through to VoidResult. The methods that return a value return the result of the fake, the base call, or Result<StubImageAdornment, Point> or Result<StubImageAdornment, Rectangle> as the return type requires. The behaviour name string is the plain method name, so both overloads report "CreateAlignedRectangle". That matches how the other members do it, though it means a behaviour cannot tell the two apart by name.

Each override reads a delegate field such as ApplyRotationGraphicsRectangle, UnapplyRotationGraphics, CalculateCornerRectangleContentAlignment or CalculateItemBoundsOLVListItemOLVListSubItem. I still need to check that these fields are declared in the stub class with the matching FakesDelegates Action or Func types. If they are missing, they have to be added next to the existing fields, otherwise the class will not compile. The CalculateItemBounds validator uses an unqualified Rectangle as its return type argument, unlike the fully qualified System.Drawing names elsewhere. That needs either a using directive for System.Drawing in this file, or the name written out in full.

I also need to check that every one of these members really is virtual or abstract on GraphicAdornment, with exactly these signatures and access levels. A mismatch, for example ApplyRotation being protected internal, would make the override invalid. The same goes for CalculateItemBounds, whose parameter types OLVListItem and OLVListSubItem must resolve in the SolviRenSoftware namespace.

Tests should cover four things for at least one void member and one member that returns a value. First, when the delegate is set, the call goes to it and its return value comes back. Second, with CallBase set to true and no delegate, the real GraphicAdornment result comes back. Third, with neither, the configured InstanceBehavior decides the outcome, for example throwing under the default not-implemented behaviour. Fourth, the observer's Enter receives GraphicAdornment as the type along with the arguments. One test should also set one CreateAlignedRectangle overload and check that calling the other overload does not reach it.